Many models and view models only notify bindings when a property gets a value that differs from its current one. Screens can therefore go stale. The common case is a list that is changed in place and then assigned back to the same property: the view never refreshes. Reassigning an equal value to force a rebind also does nothing today. Every property setter on these observable classes should raise a change notification on each assignment, whether or not the value differs. Callers can then rely on reassignment to refresh the UI, and behaviour is the same across all the affected classes.

Every settable property on `Item`, such as `positions`, `complaints`, `selectedPositions`, `IsSaved` and `displayName`, stores its value through `SetProperty(ref field, value)` from `ObservableBase`. I still need to check the base class, but a helper of that shape almost certainly compares the old and new values and raises `PropertyChanged` only when they differ. `Defect`, `StillDefect`, `Complaint`, `LocationDetailsModel`, `UnitModel` and the other observable classes follow the same pattern.

That comparison is the cause. `positions`, `complaints` and `selectedPositions` are plain `List<T>` values, so adding to or removing from them raises nothing. The natural workaround is to assign the same list back to the property. With an equality check, a reference-equal list is skipped and no notification goes out. The same thing happens whenever a caller sets a scalar to its current value to make a bound view re-evaluate, for example `positionsListHeight` or a visibility flag.

I have three options. I could change `SetProperty` in the base class, but other callers may depend on its skip-if-equal behaviour, and that change would spread silently. I could switch the collections to `ObservableCollection<T>`, but the public type would then change for every consumer and serializer. I could add notifications at individual call sites, but that scatters the fix. I will write each setter as an explicit assignment followed by `RaisePropertyChanged()`. That keeps the change local to these classes and makes the behaviour obvious at each property. `RaisePropertyChanged()` takes no argument here, so it probably picks up the property name through a caller-member attribute. I need to confirm that in `ObservableBase`, because a wrong name would break every binding without any error.

Edge cases: views now receive redundant notifications on equal assignments. That costs a little, and it is also the point of the change. I should look for setters that are called in tight loops or from a `PropertyChanged` handler that writes back to the same property. Without the equality guard, a loop like that would no longer settle. The computed `IsComplaintAvailable` and `IsPositionAvailable` get no notification of their own when `complaints` or `positions` change. This change does nothing about that, so it still needs a separate look.

The same conversion applies to every class that uses this setter style, including the ones listed above and the remaining files, so the behaviour is uniform. A test should subscribe to `PropertyChanged` and do three things: assign an identical value twice and expect two events, reassign the same mutated list instance and expect an event named for that property, and check that the reported property name matches the setter in each case.